The unlock panel in the Fish namespace shows and hides through two private helpers whose names are misspelled ("Appare" and "DisAppare"). This makes the code harder to read and to search, and it looks careless to anyone maintaining it. The helpers should be given correctly spelled names, and every place that uses them should follow, with no change in behaviour.

Today the panel opens and closes through two private methods, PanelAppare and PanelDisAppare. The first sets the animator's "isShow" bool to true, does extra work when config.unlockCost is at most diamondNum, and marks isShow true. The second sets the bool to false and clears isShow. They are called from the unlock check when there are enough diamonds, from the diamond-change handler when the panel is hidden, from the toggle that flips between showing and hiding, and from the timer branch that closes the panel. Nothing is wrong with how they work. Only the names are misspelled, and the odd capital D makes the pair inconsistent with each other.

I'm renaming them to PanelAppear and PanelDisappear and updating every call site in this file. I'm leaving the bodies, the "isShow" animator parameter and the timer resets untouched, so behaviour stays the same. Because both methods are private, no other class should bind to them. I still need to check that nothing refers to them by string, such as a SendMessage or an animation event, since a compile would not catch that. There is no logic to test, so a clean build plus opening and closing the panel once is enough.